The timeline screenshots and activities controller works, but parts of it are hard to read. Several actions reject requests with a bare 400 when screenshots are disabled. The activity-deletion action unpacks its result into variables whose names say nothing about their contents. The group-building helper takes a parameter called just "a". I'd like a readability pass that makes status codes self-describing and gives these variables meaningful names, with no change to what any endpoint returns or how it behaves. That makes the controller easier to review and less error-prone to extend.

The controller has a recurring guard. Each screenshot-related action fetches the screenshot settings from `_globalAppSettings.GetSnapshot().GetScreenshotsSettings()`. When `Enabled` is false, it returns `StatusCode(400, "Screenshots disabled.")`. The same literal 400 appears in six actions: the document fetch, the several timeline reads, the write path, and the bulk delete path. A reader has to know what 400 means, and a grep for bad-request responses misses these. Swapping in `StatusCodes.Status400BadRequest` keeps the integer the same, so clients still see the same status and the same body text. It only makes the intent explicit and matches the named-constant style ASP.NET Core offers.

I'll use the named constant rather than `BadRequest("Screenshots disabled.")`. `BadRequest` returns a `BadRequestObjectResult`, and depending on how the API behaviour and formatters are configured, that might serialize or be treated differently from an `ObjectResult` created through `StatusCode`. Keeping `StatusCode` with the constant guarantees the response shape is untouched. That matters because this is purely a readability task. The constant lives in `Microsoft.AspNetCore.Http`. I need to check that the namespace is already imported in this file and add the using if it isn't. No other file should need changes.

In the activity deletion action, `_activityService.DeleteActivitiesAsync` returns a tuple that is currently deconstructed into `item1` and `item2`. Those names come from tuple element defaults and hide the meaning. Judging by how they're used, the first element exposes `TimelineKey`, so it's the updated timeline. The second is a sequence whose last element carries a `ChangeId`, so it's the list of changes. I'll name them `updatedTimeline` and `changes`. The return value still builds one `TimelineLastChangeViewModel` from the timeline key and the formatted id of the last change. `changes.Last()` still throws if the sequence is empty, exactly as `item2.Last()` did. I'm not changing that behaviour here.

`CreateGroups` takes `ActivityReportActivity[] a`. Inside, it checks `FirstOrDefault()` for null and returns an empty array in that case. It then branches on whether the first element has a `GroupList`. If so, it projects the non-null group lists into `TimelineDetailsGroupViewModel`. If not, it falls back to the non-null `Group` entries. The single-letter parameter makes this harder to follow, especially since the lambdas already use `c`, `f`, `g` and `i`. Renaming it to `activities` clarifies every reference. The lambda parameters can stay for now, to keep this pass narrow. The method is private, so callers pass the argument positionally and nothing outside the class is affected. I'll still confirm no call site uses a named argument `a:`, because that would break.

Edge cases are mostly about not altering semantics. The empty-array and null-first-element paths in `CreateGroups` behave identically. So does the branch choice based only on the first element's `GroupList`. The disabled-screenshot responses keep status 400 and the exact message "Screenshots disabled.". The exception thrown when the timeline lookup fails in the delete action is untouched.

For tests, the useful pins are the contract values. Calling each screenshot endpoint with screenshots disabled should yield status 400 and the body "Screenshots disabled.". Deleting activities should return a single view model whose key and change id match the service's returned timeline and last change. `CreateGroups`, exercised through its public action, should return an empty array for no activities and should pick the `GroupList` or `Group` path correctly. Existing tests covering these should pass unchanged.